Two behaviours in the designer have no regression tests. First, when a user changes the number on an already saved form (high-voltage line, system capacitive current, system reactance, high-voltage circuit) and then generates the report, the report should carry the new number in its heading and file name, and the stored report data should be calculated from the rows saved under that new number. Second, in the system capacitive current form, each row's line type should stay as chosen when the line catalogue is updated. Tests should hold both behaviours in place so they cannot regress unnoticed.

The first test drives the UI the way a user would. It opens the four forms through Open, fills and saves each one under its first number (G1, a capacitive current row, X1, H1), and calls Ui.Pump so the saves settle. Then, for each form, it sets txtNo to N2 and generates the report with the form's report handler: btnCreate_Click for most of them and button4_Click for the reactance form. LVSwitchTests.Report already collects the text under the expected name, title plus "_N2", so I reuse it and check that the text starts with the title, then "\n编号：N2\n". A tuple loop keeps the four cases short. Checking the heading alone would not be enough. The report could be named correctly and still be built from rows that, after the rename, sit under no number at all. So I also query the stored columns 电容电流计算过程 in 校验_系统电容电流_其他 and 以上相加 in 校验_高压回路电压损失_其他 and assert they are not empty.

The second test covers the catalogue-refresh case on the capacitive current form. I add a row with btnAddHV_Click, take the combo boxes in the first cell of row 0 and row 1, and move the second one to its last item. Then I send MessageType.DRDLUPDATE to every listener. I iterate over a ToList copy of MainForm.Broadcast, because a handler might change the listener collection. After that the first row must still be at index 0 and the second at its last index. If the refresh reset every row, or copied one row's choice to the others, one of these assertions fails.

The edge case in the first test is that the number changes after saving but before the report is built, so the report has to follow the number now in the text box. No production code changes here. These tests pin behaviour that is expected to hold already. If either test fails, the report path or the refresh handler still needs a look.